In Bullet's Ready method, a parameter and a local have misleading or misspelled names. The parameter thatOwerID has a typo, and the local isBullet reads like a bool but holds a random speed multiplier. Readers misunderstand what the velocity calculation does. Please rename both to say what they are, without changing behavior.

Ready takes thatOwerID and copies it into ownerID, so the typo is purely cosmetic. The float isBullet is worse. When wrd.bullet is greater than 1, which probably means a multi-projectile shot, it is a random value from MT19937.Range(0.3f, 3.0f). Otherwise it is 0. That value then scales velocity as 1.0f + isBullet. The name suggests a flag, which hides the fact that it spreads out pellet speeds. I'll call it addedSpeedRate and fix the parameter to thatOwnerID. Callers pass arguments by position, so they are probably unaffected, though any call using named arguments would still need a look.

The same kind of cleanup is being done in the holster, gun effects and hero behaviour code. I'm not also correcting bulletVecloty, though: it is a field on WeaponRangeData, and renaming it would reach into data definitions, possibly serialized ones. The expression, the bounds and the condition stay exactly as they are. A test only needs to confirm that velocity and ownerID come out the same as before.